The script driver device object code still imports and declares everything under the old `_3S.ElreVia` root namespace, while the platform assemblies it depends on are moving to `PELTELOR.ElreVia`. This file and its siblings need to sit under, and reference, the new root so the script driver keeps compiling against the renamed platform and stays consistent with the rest of the codebase.

Today this helper file, which holds the script driver's shared helpers for running commands with error propagation and waiting on the UI, brings in the `_3S.ElreVia` namespaces (Core, Core.Device, Core.Online, Core.Objects, Core.LanguageModel, DeviceObject, ScriptEngine, ScriptEngine.BasicFunctionality) and declares itself in `_3S.ElreVia.ScriptDriverDeviceObject`. Once the platform namespaces are renamed, those usings no longer resolve. I am doing a straight prefix swap to `PELTELOR.ElreVia` and not adding aliases or compatibility shims. Mixing the two roots would split the script driver's types across two namespaces and break name resolution between them. The System usings stay as they are.

The same rename has to happen in every file of this project. The sibling wrapper, device-id, collection and service-holder files must also move to `PELTELOR.ElreVia.ScriptDriverDeviceObject`, or internal types such as `DeviceId` would no longer be found. Fully qualified references like `typeof(_3S.ElreVia...)` in other projects need the same treatment. I still need to check resources, type-name strings and any reflection or configuration that names the old namespace. The real check is a clean build plus a search that finds no remaining `_3S.ElreVia`.